The My Wallet view can change the pay PIN but never shows how much money is in the wallet. Users need to see their current balance when the view opens, and to refresh it, for example after sending or receiving a red envelope, without reopening the view.

MyWalletVM currently holds only the three pay-password fields and a ChangePayPwd command. It has no balance state, and nothing calls the server for the balance. MyWalletService gains a RequestWalletBalance call that returns an ApiResponse whose data carries a balance string. I'll add an observable Balance string that is filled from that call. The fill lives in a LoadBalance relay command, so a refresh button can bind to it. The constructor fires the same load so the value is there as soon as the view opens. I keep the server's formatted string rather than parsing a number, so the text matches what the server sends. A null response or null data leaves Balance null instead of throwing. oldPayPwd defaults to string.Empty because the server skips the old-PIN check when no pay PIN has ever been set.

The fire-and-forget call in the constructor swallows failures, which is acceptable for a display value. The view still needs a look to bind Balance and add the refresh control. Tests should pin the opening balance for a new user, and after a red envelope is sent and opened, the sender's and receiver's balances should each move by the amount sent. A send above the balance, or one with a wrong PIN, should be refused and leave the balance unchanged.